When the calculations filter modal is opened without an existing filter and the user applies it, the apply step stores a freshly created filter on the page's own Filter property before its fields are filled in. The page's state should not change as a side effect of applying. The filter should be built separately and handed back to the previous page under the "filter-calculations" key. The modal's own Filter should be left as it was, so reopening, retrying after an error, or anything that reacts to Filter changing behaves predictably.

Right now the apply handler starts with `Filter ??= new FilterCalculation3d { Identifier = Calculation, IsActive = false }`. When no filter was passed in, this assigns a new, inactive, empty filter to the view model's Filter property. The handler then copies SearchText, SearchedPropertiesList, Printers, Materials, PriceMin and PriceMax into it, sets IsActive, and passes it to GoBackAsync. Filter is probably an observable property, so that assignment can raise change notifications or run a change hook while the object is still half-populated. It also leaves the page holding a filter it never had. If the navigation or any of the copying throws, the catch block runs with Filter already replaced.

The fix is to build into a local: `var filter = Filter ?? new FilterCalculation3d { ... }`. Every write and the navigation parameter then go through that local. When a filter was supplied, the local is the same instance, so that path behaves exactly as before: the existing object is still updated in place and returned. I am not cloning the supplied filter. That would change whether the caller sees in-place updates, which is a separate decision. The only difference is the null case, where the property itself is no longer touched.

The field rules stay as they are. Empty search text clears the searched properties. Text with no chosen properties keeps the previous list. Empty printer or material selections become empty lists. A PriceMin of zero or less is stored as 0, and a PriceMax at or above HighestPrice is stored as 0. Nothing else in the file needs to change. A test should open the modal with a null Filter, apply it, and assert two things: Filter is still null afterwards, and the dictionary passed back under "filter-calculations" holds an active filter with the copied values. A second test with a supplied filter should confirm that the same instance is returned and updated.